The personnel finance statement report lists each movement in signed "±" columns for wages (when the user may see wages), advances and expenses, but gives no grand total at the bottom. Finance staff have to add the movements up by hand to see the net for the period. The wage, advance and expense "±" columns should be summed in a total row. The running balance columns should not be summed. The internal payment-allocation helpers should also be easier to call from places that link no document and allow no leftover amount.

Today the statement builds its columns with `Renk: true` on the three "±" columns. The shared report table now works differently. `RaporTablo.Toplamlar()` writes a total row from columns flagged `Toplanir`, honours `ToplamSatiri`, and keeps cell colouring in the per-cell `Renkler` list rather than on the column. So the column flag these "±" columns need is `Toplanir: true`. That gives them a summed footer. Para values are summed as kuruş longs, and the "TOPLAM" label goes into the first empty column, with text columns preferred. Whether signed cells still need colour through `Renkler` is worth a separate look. I won't fold that into this change.

Only the movement columns get the flag. "Ücret bakiyesi", "Açık avans" and "Masraf alacağı" are running balances. Summing them row by row would give a meaningless figure, so they stay plain Para columns. When a personnel has no rows in the range, `Toplamlar` returns null and no footer appears, which is the right behaviour. The wage column pair is only added when `ucretGorur` is true, so the total row follows the same visibility rule.

Separately, I am giving `Bag` a default of `belgeId = null` and `OdemeDagit` a default of `fazlaBelgesiz = false`. That lets callers that link no document, or that must not leave an unlinked remainder, drop those arguments. False is the conservative default: any excess stays disallowed unless a caller opts in. Existing callers that pass values explicitly behave exactly as before. Tests should check that the footer holds the sum of each "±" column and blanks under the balance columns. They should also check that an empty statement has no footer, and that omitting the defaulted arguments behaves like passing null and false.